When a lost meter is saved in any state other than Located, the estimated position shown on screen is written into the meter's assigned latitude and longitude, even if the user never entered or changed them. Saving should keep an untouched assignment as it was and store only coordinates the user actually entered, so estimates do not silently become assigned coordinates.

The method that copies the display coordinates into Model.AssignedLatitude and Model.AssignedLongitude compares against the DisplayLatitude and DisplayLongitude getters. Its own comment says that outside LostMeterState.Located those getters yield the estimated position. So in any other state the estimate differs from the stored assignment, passes the "null versus empty" guard, gets written, and the method reports a change. The user's actual input sits in the backing fields m_DisplayLatitude and m_DisplayLongitude. I will read those when DisplayState is not Located and keep using the getters when it is, because in Located the getter is the value meant to be saved. I do not want to change the getters themselves, since the screen probably relies on them to show the estimate. The existing guard stays in place, so a null assignment with an empty entry still counts as unchanged. A test should cover a non-Located meter with an estimate and no entered value: it should leave the assignment and the result unchanged. A test in Located should confirm the displayed value is still saved.

In ResetLatLongs I will zero Model.Latitude and Model.Longitude before clearing the display strings. The display setters probably read or react to the model's position. Clearing them while the old coordinates are still in the model could leave derived display state stale. Whether they really do that still needs a look.